The enemy's weapon and shield handling is full of explicit `(bool)` casts on Unity object references and an explicit `(int)` cast when indexing the weapon reference table by `weaponTypeID`. These casts add nothing: Unity objects already convert to bool, and the casts make the hold-position, pickup and drop conditions harder to read and review. The enemy's weapon and shield code should use the same plain truthiness checks as the rest of the code, while keeping exactly the same behaviour, including how destroyed objects are treated.

The enemy's weapon and shield code checks Unity object references with explicit `(bool)` casts throughout. This happens when choosing the hand-hold style for `weapon` and `shield`, when deciding whether to call `DropShield`, and when releasing the claim on `weaponToPickUp`. It also happens when checking `holdTransform`, `thisAnimator` and `navMeshAgent` during pickup, when testing the result of `GetComponent<Weapon>()` on an object found by TNet id, and inside the two coroutines that set hand-hold positions after `WaitForFixedUpdate`. Separately, both places that spawn a weapon not in the scene index `EntityManager.Instance.weaponReferences` with `(int)weapon.weaponTypeID`. None of these casts changes meaning. They are noise, and in a few spots they stack up, as in `(bool)shield && (bool)offHandTransform`.

The explicit `(bool)` cast on a `UnityEngine.Object` calls the same implicit bool operator that a bare `if (shield)` uses. That operator treats a destroyed but non-null object as false. So dropping the cast keeps the destroyed-object semantics exactly. This matters because the alternative the code hints at, writing `!= null` as the existing `weaponObject != null` check does, also goes through Unity's overloaded equality. It reads less uniformly, though, and I don't want to touch the one place that already compares to null explicitly. I'll leave that comparison as it is and only drop the cast on the `GetComponent` result next to it.

Mixed expressions such as `nonCombatAnimaton && nonCombatAnimaton.dontUseNonCombatHold` and `hasAnimator && thisAnimator` still compile. The object operand converts implicitly to bool, and the predefined boolean `&&` applies. Short-circuiting is kept, so `dontUseNonCombatHold` is still only read when `nonCombatAnimaton` is alive. The ternary that picks `clientDontUseNonCombatHold` for non-host clients is unchanged. Only the host-side branch loses its cast.

The `(int)` on `weaponTypeID` is the one cast that carries a type question. If `weaponTypeID` were an enum, removing the cast would not compile. So I'm relying on it being an integer type that converts implicitly to `int`. That probably holds, but I still need to check its declaration before settling on this. If it's an enum, I keep the cast there. The index value itself does not change in either case, so the same prefab reference is spawned with the same arguments and the same `tnObject.uid` owner.

Nothing outside these methods needs to change, since no signatures or fields move. The pickup path still has one `(bool)nonCombatAnimaton` in the `weaponPickingUp` hand-hold call. It is not part of what I'm touching here and can be tidied separately. The redundant double checks inside the coroutines, such as `if (weapon)` followed by `if (weapon && handTransform)`, stay structurally as they are. I'm removing casts, not reworking control flow.

Since this is meant to change no behaviour, a test should pin the destroyed-object cases. Take an enemy whose `shield` has been destroyed but whose reference is still set: calling the drop logic with the opposite hand must not call `DropShield`. Likewise, a destroyed `weaponToPickUp` must not have its `claimed` flag written. In the hold-position coroutines, a destroyed hand transform must skip `SetHandHoldPosition`. A further check should confirm that spawning a weapon that doesn't exist in the scene still pulls the reference at `weaponTypeID` and assigns the enemy's uid as owner.